The views compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo would silently skip a platform branch and go unnoticed. Platform checks should use the framework's own platform identifiers so they stay correct and consistent across the app. The behaviour must stay exactly the same.

In this view's constructor, the gesture setup branches on Device.RuntimePlatform. When it equals the literal "Android", tap recognizers go on OverLay. Otherwise, when it equals "iOS" and Device.Idiom is TargetIdiom.Tablet, a different set of recognizers is added. These literals are easy to mistype, and a mistyped one would just fall through to no handlers at all. The Device class already exposes Device.Android and Device.iOS, so I compare against those. Because they carry the same values the literals do, today's branching should not change. Android still takes the first branch and iOS tablets the second. I'm not adding my own constants, because that would repeat what the framework already provides.

Other views do the same thing. Their orientation handling, MiddleImageGrid and SetMargin use the same string checks, including the != "Android" form. I'm updating all of them together so the code base stays uniform. In the same spirit, the ComputerListViewModel timer drops its bare -1 and uses Timeout.Infinite. No new behaviour needs a test. A manual check on an Android device and an iOS tablet, confirming that the OverLay taps still respond, would pin down that nothing shifted.